On the purchase-of-resources screen, a resource panel goes wrong in two situations. When it is given a new resource after it is already active, it does not start following the timer updates for that resource. When a bathyscaphe or detail is selected whose craft pack does not include the panel's resource, computing the needed amount throws instead of degrading gracefully. The panel should track the timer whenever it has a resource, and it should treat a missing resource in the selected item's craft pack as "no specific requirement".

Today `TrySubscribeToTimer` bails out when `resource` is null, and it is attempted only from Start and OnEnable. If `SetResource` runs after both of those have happened, and the resource was null at that point, nothing ever subscribes. The panel then shows stale values. The fix is to call `TrySubscribeToTimer` at the end of `SetResource`, after `UpdateAll`. The doc comment says only one subscription may exist at a time, so I'm relying on the method to guard against double subscription. That guard, and whether switching from one resource to another needs the old subscription released, still need a look. I'll update the comment to list SetResource too.

The needed-amount calculation indexes `craftPack[resource.Id]` directly when a single bathyscaphe or a single detail is selected. The branches that loop over `NotCraftedBathyscaphes` and `NotCraftedDetails` already check `ContainsKey`, but the single-selection branches don't. A selected item whose pack lacks the resource therefore makes the dictionary indexer throw. I'll switch both to `TryGetValue` and fall back to the current `neededAmount`. In the bathyscaphe case that value is `ResourceAmount.max`, which the comment says gets turned into zero on return. In the detail case it is whatever the earlier step left. This matches how the loops treat absent keys.

Tests should cover two things. First, a panel that gets a resource via `SetResource` while active reacts to timer ticks. Second, selecting a bathyscaphe or a detail without the resource in its craft pack yields zero, or the value from the other branch, rather than an exception.